When handlers are discovered from an assembly, a concrete class that handles more than one command is not reliably wired up. This is especially true when one of its command interfaces comes from an abstract generic base class and the other is declared on the class itself. Dispatching either command through the service-provider dispatcher should reach that one handler. Abstract base classes should never be treated as handlers. Shared base classes and multi-command handlers are common, so discovery must cover them.

As I read the discovery path behind DiscoverHandlersFromAssembly, it probably looks at each type's handler interfaces too narrowly. It may pick up only the first ICommandHandler it finds, or only interfaces the class declares directly. That would lose the ICommandHandler<Note> that NoteHandler inherits from LogHandler<Note>, or the extra ICommandHandler<Stamp>. It may also try to register LogHandler<TCommand> itself even though it is abstract and an open generic. I still need to confirm in the scanning code which of these happens. The rule I want is this: skip abstract and open generic types, then register every closed ICommandHandler<> and ICommandHandler<,> that a concrete type implements, including inherited ones, each mapped to that concrete type. Registering per interface fits how the dispatcher already resolves handlers by command type, and it needs no new registration API.

The test should use real assembly scanning rather than manual registration, because scanning is where the bug sits. It builds the container with AddLogging, AddCommands, AddServiceProviderCommandDispatcher and discovery over the test assembly, then dispatches Note and then Stamp. It asserts the shared log reads "note" then "stamp". That pins both routes to the same class and shows that the abstract base does not break the container. Scanning the whole test assembly also picks up other handlers, such as AddHandler, so discovery has to cope with all of them together.